Under Mono, the plan alert window crashes the program when a user drags it by its title area, because it calls into user32. The window should still move by dragging, without ending the program, so the app stays usable on Mono.

Today frmPlanAlert uses DllImport to bind SendMessage and ReleaseCapture to user32. The drag handler probably calls ReleaseCapture and then sends WM_NCLBUTTONDOWN with HTCAPTION, so the system takes over the move. Under Mono that native call ended the program. The fix is to keep the two names and signatures and implement them with the form's own members. ReleaseCapture sets Capture to False and returns 1. SendMessage builds a Message with Message.Create from the handle, message, wParam and lParam, passes it to DefWndProc and returns Result as an Integer. Because the signatures are unchanged, the callers can stay as they are.

The functions become instance members rather than Shared, since they need Capture and DefWndProc. Whether DefWndProc under Mono's WinForms really starts a caption drag for WM_NCLBUTTONDOWN still needs checking by hand. The DllImport attribute is no longer used here, so the InteropServices import may now be unneeded. frmMemberAttendAlert and frmMemberCounselAlert get the same replacement. A test should show the window and simulate a mouse-down on the drag area, and confirm that nothing throws and the form stays open.